When an environment is added with a webhook notification whose URL is marked as encrypted, the URL does not come back when the environment is loaded again. The webhook then points nowhere, and nothing is posted after a deploy. The notification should keep the URL it was given. Reading the environment back should return the original address, exactly as it was entered.

AddEnvironment takes an AddEnvironmentRequest whose DeploymentEnvironmentSettingsModel has Notifications entries that carry provider-specific settings. For the Webhook provider, the address sits in SecureUrl as a SecurableValue with IsEncrypted set. Reading it back goes through GetEnvironment and ToModel, and callers read it from the settings' Url. Somewhere on that round trip the value is dropped. Probably the save path does not carry the encrypted SecurableValue into storage, or the load path does not turn it back into a readable Url. I still need to trace both sides to find which. The fix should be made in the environment service's save and load of notification settings. Patching the webhook sender to cope with an empty URL would only hide the loss.

The test should build the environment in one lifetime scope and read it in a fresh one, so nothing cached can answer for the stored data. It should assert there is exactly one notification and that its Url equals the address that went in. Related tests nearby use the same NewProject and scope pattern.